In the Move branch of the touch-intercept handler, the current pointer coordinates sit in locals named `csrx` and `csry`, and nobody can tell what those abbreviations mean. They should get descriptive names so the slop comparison is easy to follow. The behaviour must stay exactly the same.

In the `MotionEventActions.Move` case, `csrx` and `csry` take `ev.GetX()` and `ev.GetY()`. The code subtracts `mPrevX` and `mPrevY` from them and takes the absolute value to get `deltaX` and `deltaY`. Those deltas feed the slop check that the comment describes: a 20-across, 5-down move is intercepted, and a 20-across, 30-down move is not. The names `csrx`/`csry` are unclear and don't pair visibly with `mPrevX`/`mPrevY`. I'll call them `currentX` and `currentY`, which sets current against previous and makes the delta obvious. This matches the cleanup going on elsewhere in the project, such as `transfer`, `clientId`, `launchIntent` and `position`.

This is only a rename of locals that live inside this case, so there is no API impact and nothing outside the block needs to change. The deltas and the slop test stay byte-for-byte equivalent. I only need to make sure the new names don't clash with any other local in the switch scope. No new test is required. If there is an existing one, it should still show that a horizontal-dominant move beyond the slop is intercepted and a vertical-dominant one is not.